Objects placed on the field cannot be moved: pressing and dragging one does nothing. A press should pick the object up, the drag should carry it across the grid, and the release should drop it on the cell underneath. A dropped fence must join its new neighbour. The test harness also needs a way to drive such a drag.

Right now TouchController hands a raycast hit only to a ButtonManager. Placed objects built by Field.Deco also have no collider, so the ray cannot hit them at all. So I give Deco a BoxCollider. In TouchController, before the button check, a mouse-down on an ObjectManager that DialogBase.IsTouchable allows starts move mode. While in move mode, every frame skips the button path. Each frame the pointer is turned into a field-local point and mapped to the nearest cell by a new MapController.GetMapIdByPosition, the inverse of GetPositionByMapID. It clamps to the grid so a drag off the edge stays on the map. SetMapId runs only when the cell changes. The release frame places the object as well, then clears move mode.

I still need to check that SetMapId moves the transform and recomputes the fence connections. For the harness I add a "drag PATH X Y" command next to "tap". The test drags Fence3 onto the screen point two units above Fence1. It should pin three things: move mode has ended, Fence3's m_MapId is Fence1's plus 10, and the connect masks of the three fences read 3, 8, 4.